When switching the entry form's mode (to none, new or update), any exception thrown partway through — for example from a begin hook, clearing, locking controls or focusing — leaves the operation-in-progress flag stuck on. After that the form stops asking the user to confirm before discarding unsaved changes, so edits can be lost silently for the rest of the session. The mode switch should always clear that flag when it finishes, whether it succeeds or fails, so the unsaved-changes check keeps working after a failed switch.

The mode-switch routine sets opeFlg to true at the start. It then assigns entryMode and refMode on thisForm. Next it runs a switch that clears the form or the new-key fields and sets grid add mode. It locks controls, using needKeyLock evaluated against the new modes, and calls the matching beginEntryNone, beginEntryNew or beginEntryUpd hook. After that it focuses either a manually chosen control, the first object or the control after the last key index. It then sets the list field first position and calls inputChanged(false). Only at the very end does it set opeFlg back to false. If anything along that path throws, the reset never runs. The comment I intend to add notes that even if the switch ends in an exception, the unsaved-changes confirmation is still carried out from then on.

The fix is to wrap everything after opeFlg = true in a try with a finally that sets opeFlg = false. The flag should be raised just outside the try, so the finally only ever lowers a flag this call actually raised. I am not catching or swallowing the exception. The caller still needs to see the failure, and hiding it would leave the form half-switched with no signal. The only promise I am adding is that the flag is released.

I considered resetting the flag in each hook or at each call site. That spreads the fix across many places and still misses exceptions from clearAll, lockControls or the focus calls. The finally in this one routine covers every path.

Edge cases follow from the ordering. If the exception happens after entryMode is assigned but before inputChanged(false), the form can be left with the new mode and a change flag that was never reset. That means the next confirmation may fire even though the user made no edit. That seems preferable to losing edits silently. Whether the mode should be rolled back on failure is a separate question, and I am not changing it here. The body is otherwise only reindented; the statements and their order stay the same.

Other callers that set opeFlg around their own work probably have the same pattern and deserve a look, but this routine is the one I am changing now. A test should make a begin hook, for instance beginEntryNew in a subclass, throw an exception. It should then assert that the exception still reaches the caller, that opeFlg is false afterwards, and that a later attempt to leave the form with pending changes still triggers the unsaved-changes confirmation. A second test should confirm that on the normal path the flag ends up false and the change flag is cleared, exactly as before.